The pivot chart control does not compile. The legend-move toolbar button's click handler and the summary-type change notifications do not match the event signatures the control exposes to its host. The control must build and report summary-type changes through its single-value Changed event.

btnTBMoveLegend_Click is declared with MouseEventArgs. A button's Click event hands over plain EventArgs, so the wiring fails. The handler's comment compares modifiers with Keys.Shift, which probably comes from the current modifier state rather than the mouse arguments, so I can widen the parameter to EventArgs without losing anything. I still need to check that nothing in the body reads mouse-specific fields.

The summary-type path calls Changed with three or four loose arguments. ChangedEvent only takes a name and one object, so I pack the payload into that single object. Without function arguments (the dialog is null or returns none), a string array of field name and summary type is enough. With arguments, FunctionArguments is a double[], so it needs an object array. A test should check both branches and confirm the host receives "SummaryType" together with an array whose elements come in that order.